The KC112 EN-DC location test packages no longer build against the current Contest and LBS APIs. Their calls to the RuntimeInfo constructor, the cell-scenario and EN-DC setup methods, and the SigmaXitem accuracy limits use parameter names that the APIs no longer accept, and each test case uses a different, outdated set. The package should compile again, and every test case should keep its present behaviour: the same runtime estimates, the same two-cell layout with one LTE anchor and one NR cell, and the same horizontal accuracy limits. This matters because the broken build blocks the whole test package.

This test case calls its framework APIs with named arguments. RuntimeInfo gets expectedDuration and expectedDurationRelativeError. SetupCellScenario gets cellCount. SetupEnDc gets maxSecondaryCellCount and maxActiveSecondaryCells. Each SigmaXitem gets sigmaLimitMinimumPercentage and sensitivityOrConfidenceMinimum. None of these names match the signatures the sibling KC112 test cases are moving to. Those use averageRuntime and runtimeUncertaintyRange, numberOfCells, numberOfLteCells and numberOfNrCells. The other test cases are just as inconsistent with each other: one uses totalTime and perCellSetupTime, one uses ocsIndex and scgIndex. With named arguments, a stale name is a compile error, so I am renaming every call site to the current names.

I am keeping named arguments and not switching to positional ones. The names record what each number means: 20 minutes average with 5 minutes uncertainty, 50 metres at 67 percent and 100 metres at 95 percent. The old SigmaXitem names actually hid this. sigmaLimitMinimumPercentage held a distance, and sensitivityOrConfidenceMinimum held a probability. The new names fix that without touching the values. The EN-DC call needs a closer look. The old arguments talked about secondary-cell counts, but the comment above them already describes the layout: cell 0 is the LTE anchor and cell 1 is the NR secondary. So one LTE cell and one NR cell is the faithful translation, and it agrees with the two cells passed to SetupCellScenario. Every numeric value stays the same.

The file also needs types from VelreFen.Contest.CommonTypes.Enumerations, which two of the other test cases now import. I am bringing it in as an alias named Enumerations, not as a plain using. The reason is unclear from this file alone; it may avoid a name clash with another imported namespace. It still needs a check that nothing in this file becomes ambiguous. The other KC112 files need the same kind of renames, including cellIndex for SetupLteCell and SetupNrCell and altitude for LocationSpherical. I will also prune usings that go unused as each file is cleaned up.

A test should first confirm the package compiles. It should then pin down the metadata: RuntimeInfo at 20 minutes with 5 minutes uncertainty. The configured scenario should have two cells, with exactly one LTE cell at index 0 and one NR cell at index 1. The horizontal accuracy list should hold two XSigma.One entries, 50 metres at 67 percent and 100 metres at 95 percent, with NumberOfIterations still 0.